The board code for the block-matching game is hard to follow because several names say the opposite of what they hold. The list documented as holding each fallen tile's landing row is named as if it held columns. The list of shifted columns is named as if it held rows. Other names give no hint of their purpose: the previous-tap selection, the empty column found during the left shift, and the single-letter locals in the refresh and undo code. Each name should state what it stores, with game behaviour left exactly as it is, so the undo and refresh paths can be read and checked safely.

The fall and shift bookkeeping in BlockMatrix is kept in parallel lists. FallDown fills recodeStep with the fall distance, Recodeneedback with the column j, and RecodeneedbackCol with i - num. ReturnMoving indexes the board as items[RecodeneedbackCol[i], Recodeneedback[i]], and items is indexed as [row, column] throughout, so i - num is a row index. The summary comment already says the third list holds the "landing row". LeftMove has the mirror-image problem: it adds j - col, a column, to recodeRightrow, and colReturnMove reads that value as activecol. Anyone reasoning about undo has to mentally swap both names, and that is how index bugs creep in.

I'll rename RecodeneedbackCol to RecodeneedbackRow and recodeRightrow to recodeRightcol. I'll also fix the comments that name them, including the one on recodeLeftstep that says it is parallel to recodeRightrow. locationObj_1 holds the selection from the previous tap, which the tap handler compares against locationObj to detect a second tap on the same group, so it becomes previousLocationObj. zozo stores the index of a fully empty column found in LeftMove and is reset to 0 after the collapse, so it becomes emptyColumn. The locals get the same treatment. In the refresh coroutine, mm is a random index into recodeRefreshtag and becomes index. There o is read from .y and h from .x and they are used as items[o, h], so they become row and column. In colReturnMove, value is the row loop variable. In ReturnMoving, count is a row and value is a column.

One option is to go further and fold the parallel lists into a single list of small records. That would remove the parallel-index fragility entirely. It would also change how FallDown, LeftMove, the clearing routine and both undo methods touch the data, which turns a reading fix into a behavioural risk. I'm keeping this strictly to renames. Recodeneedback keeps its name for now; it is less misleading, and renaming it too widens the change without making the row/column confusion any clearer.

Edge cases are mostly about completeness and visibility. Every use has to move together: the declarations, the Clear calls in the reset method, the Add and Contains calls in FallDown and LeftMove, and the readers in ReturnMoving and colReturnMove. The renamed fields are all private, and probably none is serialized by Unity, so no scene or prefab data should depend on the old names. That is still worth a quick look for any reflection or string-based access. The public ifAddLevel and ifGuide fields stay untouched because other scripts read them. In the refresh loop, swapping o and h into row and column must keep the same order: the .y value goes to row and is used first in items[row, column].

The same cleanup naturally covers a few sibling scripts with numbered or vague locals. These are the tween variables in the value-package window, the start position in the loading scene, and GameManager's ifAddLevel_1 copy of BlockMatrix.Instance.ifAddLevel. They are private or local, so renaming them does not touch other classes.

Since nothing should behave differently, the check is that the project compiles with no remaining references to the old names and that gameplay is unchanged. That means clearing a group, making a column collapse left, undoing both moves, confirming tiles animate back to their original cells, and running the refresh shuffle. A second tap on the same selected group should still trigger isdes, and tapping a different group should still record a new selection.